Two write helpers on this form take the form-wide lock, then run the register-read-write sequence, then release the lock. If anything in that sequence throws, such as a driver update or write failure or a scaling error, the lock is never released. After that, every later write on the form, and the timer-driven work that may depend on it, hangs. The lock must always be released, even when a write fails.

Right now the first helper (the one that registers variables at address 6) and SetValue both call Monitor.Enter(this). Each then calls CreateAndRegisterVariables, mDriver.UpdateItem, SetInt64Value with FromIntegerScaling, and mDriver.WriteItem, and only then calls Monitor.Exit(this). Any of those calls can throw. Driver communication and scaling failures are the likely ones. When that happens, Exit is skipped and the monitor stays held by that thread. Monitor is reentrant, so the same thread could still re-enter, but any other thread that wants the lock blocks forever. SetMaskValue does not take the lock, per the comment, so I leave it alone.

The smallest fix is to wrap each sequence in try, with Monitor.Exit moved into a finally. A lock statement would be the more idiomatic form. Keeping the explicit Enter/Exit pair keeps the structure close to what is there now, and it changes nothing else in behavior: exceptions still propagate to the caller, and the lock scope is the same. A test should make mDriver.WriteItem throw once, then check that a second write from another thread still gets the lock and goes through.